The ManagerTool GUI code has redundant casts scattered around: values cast to types they already are, such as int margins and widths, delegate results and freshly constructed Installer objects. These casts add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In this file, two places shift `_stpLabel` left in the status strip by adjusting `Padding.Left`. One uses a measured string width and the other uses the progress bar width. `Padding.Left` is already an int, so `(int)ms.Left` does nothing. In the second spot, `_stpProgressBar.Size.Width` is also an int, because `Size.Width` is int, so its cast is pointless too. The cast on `s1.Width` has to stay, because `MeasureString` returns a `SizeF`, whose width is a float, and it needs truncating to int. The arithmetic and the truncation point both stay exactly as they are, so the margins come out the same.

The same cleanup goes across the related files. `(Installer)new Installer()` and the cast on the `_dgtGetFilePath()` result come out, the latter probably because the delegate already returns string. No behavioural test is needed; a clean build with fewer redundant-cast warnings, plus an unchanged status-strip layout, is enough to check.